In the audio code, GetClipFromName and the AudioClipReference constructor take parameters named only `s` and `i`. Callers and IDE hints show nothing about what they mean. Give them descriptive names so the API explains itself, and keep behaviour exactly the same.

GetClipFromName walks audioClips in order. It returns the first entry whose name equals the argument exactly, and the doc comment says it returns a blank reference when nothing matches. The two-argument AudioClipReference constructor stores the string in name and the int in id, and it sets isMain to true. The single-letter parameters `s` and `i` hide this. In the constructor, `i` is easy to mistake for an index and not an id, and the loop variable in GetClipFromName is also `i`, which makes the two harder to tell apart.

I am renaming the parameters to clipName and clipId. The names say what each value is and do not clash with the fields name and id, so the plain assignments still work without `this.`. Parameter names only matter to callers that use named arguments, so I still need to check for any call that passes `s:` or `i:`. Nothing else changes, so no new test is needed. The existing behaviour of first match, case-sensitive comparison and blank result should stay covered.